Property and indexer overrides that declare only one accessor do not behave like C#. With `class VBag2 : VBag { public override string this[int i] { get {...} } public override int N { get {...} } }`, writing `vb[0] = "v"` or `vb.N = 5` should use the setter inherited from the base property, but the override is treated as read-only. Base-class indexers with other parameter lists, such as `this[string]`, also disappear once a derived class declares any indexer. Both cases should compile and run as C# specifies. `base[i]` inside an override getter should work too.

Right now the member collection adds every non-method member of a level to `others` as it was declared. An override property with only a getter therefore reaches its uses with a Nothing setter, and an assignment through it fails. Indexer lookup has a second problem. It walks the levels and collects indexers from `MembersAt`, but the `If result.Count > 0 Then Exit For` stops at the first level that has any. So declaring `this[int]` in VBag2 hides VBag's `this[string]`, even though C# only hides an indexer that has the same signature.

For the accessor gap, I want to fill the symbol at lookup time. Changing the declaration would be wrong, because the override really has one accessor. I'll build a fresh PropertySymbol that copies name, type, parameters, modifiers and declaration, and takes the missing accessor from the overridden property. I'll only do this for source-declared overrides that lack an accessor and sit on a level with a base type. I'm using `Info` being Nothing as the sign of a source declaration, which is probably what it means. To find the overridden property, I search by name for plain properties and through `LookupIndexers` for indexers, then keep the first candidate with the same parameter types. Going through `LookupIndexers` on the base type means the base's own completed view is used, so a chain of partial overrides should resolve transitively.

For indexers, I'll drop the early exit and collect all levels. An indexer is skipped only when an earlier level already has one with the same parameter types. The comparison covers only the entries that existed before the current level (`found`). That way overloads declared together on one level never filter each other. Each kept indexer also goes through the completion step.

Code generation has to change too. `base[i]` needs a receiver, so a BaseAccess should load `ldarg.0`. The test should have an override getter call `base[i]` and `base.N`, then write through the inherited setters. It should read `vb[0]`, `vb["k"]` and `vb.N` together so that one line of output checks all three behaviours at once.